The encoding-word decoding and hex-digit conversion code is hard to read. A local holding an error message is named as if it were an identity. The uppercase hex branch subtracts a bare 55 explained only by a comment. Make the intent obvious without changing behaviour.

In the encoded-word decoding loop, `msgIdentity` only holds the formatted `IdsEncodingNotAvailable` text before it is thrown as an exception. The name suggests some kind of identifier. I'll call it `message`, which says what it holds.

In the hex-digit conversion, the `AsciiUpperA`..`AsciiUpperF` branch computes `val - 55`, and only the trailing comment explains where 55 comes from. The clearer form is `val - AsciiUpperA + 10`, so the code itself says "offset from 'A', plus ten". It gives the same result only if `AsciiUpperA` is 65, which I should confirm where the constant is defined. I assume `val` still holds the same value as `code` at this point, so it is at least `AsciiUpperA` in this branch. The subtraction then never goes negative before the cast to byte.

The same naming cleanup applies in `IoHelper`. There `DECIMAL_BACK_PATH` is just "..", and I'll rename it to `BACK_PATH`. A test should check that 'A' through 'F' still map to 10 through 15. It should also check that an unavailable charset still raises an exception carrying the formatted message.